The shared message base class `ProcessingInfoBase` now lives in the global namespace instead of `XmlManagedMsg`. The Indexing message classes (BackupDoneAck, SyncTagsResp, registryStruct, SyncTagsReq) still name it as `XmlManagedMsg.ProcessingInfoBase`, so they no longer resolve. They should derive from the relocated base so the message assemblies build again. Their XML and protobuf behaviour must stay unchanged.

Right now each of these four Indexing classes inherits from `XmlManagedMsg.ProcessingInfoBase`. Once that type moves to the global namespace, the qualified name points at nothing and the build breaks. The same pattern shows up across the other message namespaces: ApiMsg, AppMsg, EvveTix, VirtualServerMsg, SRMReportsMsg and databrowseMsg. So this file is one piece of a sweep, and I should check that nothing else still uses the old qualified name.

I'll write the base as `global::ProcessingInfoBase` rather than the bare name. Some sibling files have `using XmlManagedMsg;`, and an unqualified name could bind to a different or ambiguous `ProcessingInfoBase` if one is still in scope. The `global::` prefix settles it and keeps every message file in the same form. I'm not adding an alias or a forwarding type in `XmlManagedMsg`, because that would leave two names for the base and invite the same ambiguity.

The `ProtoClass` ids, `XmlRoot` names and field layouts stay as they are. The other `XmlManagedMsg` attributes, such as `ProtoContract`, are untouched elsewhere, so only the base type moves. Anything that records full type names, like reflection-based registries or class-description maps such as `hashClass`, may still need a look.

A test should build all message assemblies. It should round-trip a SyncTagsReq and a BackupDoneAck through both XML and protobuf, checking that the fields inherited from the base still serialize. It should also confirm that these classes are assignable to the global `ProcessingInfoBase`.